The talk scripts start their end-of-dialog coroutines under cryptic two-letter names. GUEST_TALK's is called lt, which says nothing about what it does. Readers have to open the body to learn its purpose. The coroutine should carry a descriptive name so Update reads clearly and matches the other talkers.

In GUEST_TALK, Update checks dialogManager.EndConversation, PlayerIsHere and onetime. Whenever all three are true it starts lt. That condition stays true on every frame after the dialog ends, so a fresh coroutine starts each frame until PlayerIsHere is cleared. lt waits 0.3 seconds and then checks again, in case the player has left the trigger in the meantime. Nothing is wrong with how this behaves. The problem is the name, which tells a reader nothing. The same pattern is being renamed across the other talkers, with names such as CanMoveSlow, StandUp, DestroyRadio and SwitchToPlayer. Here the coroutine appears to reveal a falling object, so I'm calling it ShowFaller rather than reusing CanMoveSlow, which would misdescribe it.

This is a pure rename, so the wait and the recheck stay exactly as they are. StartCoroutine is passed the call lt() rather than a string, so the compiler will catch any call I miss. I also need to update the comment above the condition so it names ShowFaller. I should still look for any string-based StartCoroutine or StopCoroutine calls elsewhere in the project. A test would only need to confirm that finishing the guest talk still triggers the same reveal after the delay.